Two methods of SistemOgrevanja (partial class) initialise a local variable with the class's own RS(True), and one also with RStv(True). The local's name differs only by case, so the call may not reach the class member. Each local must get the class member's result.

Visual Basic identifiers are case-insensitive. So in `Dim rs As RazvodniSistemi = RS(True)` the name `RS` in the initializer clashes with the local `rs` being declared, and `RStv` clashes with `rstv` in the same way. The compiler probably binds the name to the local, or rejects it as used before declaration, instead of calling the class's RS or RStv member. Either way `pObjRS` and `pObjRSTV` do not reliably come from the member's result. The `Ogrevala(True)` call just after is assigned to `ogs`, which does not clash, so it is fine.

The smallest fix is to qualify the calls as `Me.RS(True)` and `Me.RStv(True)`, which forces member lookup. Renaming the locals would also work, but qualifying keeps both methods readable and touches only the call sites. The second method repeats the same `rs` pattern and needs the same fix. Other methods may shadow these members the same way and are worth checking. A test should confirm the project compiles and that `pObjRS` and `pObjRSTV` hold the collections built from the member results.